In the Bellenor SEO content type handler, the local variable holding the "seoAndMetadata" element type is called `commonSeoSettings`. That name does not say what the variable is: the composition that gets attached to newly saved content types. The name should say that, so the handler reads clearly to whoever maintains it next.

When content types are saved, the handler gathers the new ones and returns early if there are none. Otherwise it fetches the "seoAndMetadata" type through `_contentTypeService.Get`. If that lookup returns null, it logs a warning that the composition will not be added. For each new content type that lacks it, it calls `AddContentType` and logs the alias of the type it changed. The variable `commonSeoSettings` is only ever used as the composition being added, yet its name suggests a settings object. The warning text already calls the thing a composition.

I'm renaming it to `composition` at its declaration, in the null check, and in the `AddContentType` call. Behaviour stays the same: the same alias is fetched, the same null guard applies, the same duplicate check runs, and the log messages are unchanged. The variable is local, so nothing outside this method depends on its name, and no test needs updating.